When the preview is updated several times in quick succession, an earlier background run can pick up the task object of a later update. Controllers and preview then land on the wrong task, and cancelling an outdated run has no effect. Each update's work should stay tied to the task created for that update, so stale runs stop cleanly and the preview shows the right controllers.

Right now Update cancels the previous PrevTask, builds a new CancellableTask and hands a lambda to StartNewTaskWithLockedBackstageAndContinueInBackstageStaThread. Inside the lambda, PrevTask is read only when the lambda actually runs. If another Update has replaced the field by then, this run works on the newer task, so the Cancelled flag set on its own task never gets checked. The render step has the same problem: it builds _markerControllersPreview from PrevTask.Result rather than from the task it was handed as e.

The fix is to copy PrevTask into a local right after creating it and have the lambda close over that local. That local goes to CreateControllers and SetPreview. The render reads e.Result. I'm keeping the field, because cancelling the previous task still depends on it.

A test should fire two Updates back to back and check two things. The first run must see its own task flagged as cancelled. The preview must come from the second task's Result.